Auto-close tip dialogs, such as the smithy level-up notice, never close by themselves and stay on screen until the player dismisses them. A tip should disappear on its own about 1.5 seconds after it appears. Confirmation prompts with OK/Cancel buttons must stay open until the player answers.

For Type.AutoCloseTip, the DialogBox setup schedules InvokeRepeating("closeDialog", 1.5f, 1.5f). closeDialog probably takes a GameObject argument, since it also serves as a button handler. Unity's Invoke family only calls parameterless methods, so the timer never reaches it and the tip stays up. Rather than change closeDialog's signature and break the button wiring, I'll add a private parameterless autoCloseDialog that calls closeDialog(gameObject). I'll point both InvokeRepeating and the CancelInvoke in closeDialog at the new name. If those names don't match, the cancel does nothing. The cancel only runs for AutoCloseTip. The GameObject is destroyed right after, so the repeat won't fire twice.

Once auto-close works, any dialog wrongly typed as AutoCloseTip would vanish on its own. The "remove recipe" and "remove bounty" confirmations both pass AutoCloseTip while offering 确认/取消 buttons, so they need to become Type.Ask. Other callers may be mislabelled too and are worth a look. The test should check that the level-up tip shows the expected text and then becomes null within a few seconds.